In the custom lamp setup, the local that holds the lamp entity's global transforms has a one-letter name, `t`, which makes the initializer hard to read. It needs a descriptive name so the code says what it holds, in line with similar cleanups elsewhere in the view models.

In GetCustomLamp I call lampSceneEntity.GetGlobalTransforms() and store the result in `t`. I then read its Position and Orientation into the PivotPoint and its Scale into OriginalScale, and set UserScale to Vector3.One. In a long object initializer, `t.Position` and `t.Scale` don't tell a reader these are global rather than local transforms. That distinction matters here, because the pivot and the original scale come from the global values. The same short-name pattern (`d`, `p`, `l`, `cc`, `t`) is being cleaned up in the other view models too.

I rename it to globalTransforms, matching the method it comes from, and leave everything else as it is. This is a rename of a local only. The values assigned, the Children parent fix-up and IsAlwaysFixed = false stay exactly as they are, so behaviour cannot change. No other code refers to this local, so nothing else needs updating. A build is enough to confirm it. An existing test on the lamp's pivot position, orientation and OriginalScale, if there is one, should still pass unchanged.